The shop's coins panel needs the Facebook Like button to carry a sprite component, so the shop script can reach it and change the button's look. As things stand, that lookup finds nothing, and the debug output for the Facebook sprite shows it empty.

The scene builder wires up the shop's coins panel. It finds the "FacebookLike" button under Get_Coins_Panel and stores its gameObject in shop.Facebook_BTN, but it puts no UISprite on that object. The shop script is going to fetch its FaceBookSprite in Awake by calling GetComponent<UISprite>() on Facebook_BTN. On this object that call would return null. Anything that later changes the sprite would then fail, and the NGUIDebug "check" log would show null.

I will add a UISprite to the button's gameObject right after it is assigned, while the scene is being built, so it exists before Awake runs. If the button already has a UISprite, AddComponent would probably give it a second one, so that case still needs a look. A test should confirm that FaceBookSprite is non-null after Awake.